The RAS interop structs in the RasManagement code do not match their native layouts. In the struct holding szEntryName, szDeviceType and szDeviceName, the string fields are declared in the wrong order. RasEntryName marshals its name as a pointer instead of an in-line buffer. As a result, entry names and device info come back garbled or calls fail. Both structs need to marshal exactly like the native ones.

In the first struct, szDeviceName (0x81) and szDeviceType (0x11) are declared before szEntryName (257). The comment says the lengths must match the native layout, and with sequential layout the order has to match too. The native struct places the entry name first, then the device type, then the device name. Because ours puts the device fields first, every buffer lands at the wrong offset, so strings come back shifted or truncated. I reorder the fields to szEntryName, szDeviceType, szDeviceName and keep the sizes unchanged.

RasEntryName has no MarshalAs on szEntryName, so it is marshalled as a string pointer. Its own doc comment admits the layout then differs from the native struct, which stores the name in place. That makes the struct's size wrong, and a native call that checks dwSize or fills an array of these structs will reject it or overrun. I add ByValTStr with SizeConst 257, which is one past the maximum like the other buffers, and rewrite the summary to describe the in-line buffer.

Any code that computes dwSize with Marshal.SizeOf needs no change, but I should check whether a hard-coded size is passed anywhere. A test should assert Marshal.SizeOf for both structs against the expected native sizes under the Auto charset, and also the field offsets via Marshal.OffsetOf.